The generated Ebx SDK classes are cluttered. Every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute carries an explicit fully qualified cast such as (global::System.UInt16), (global::System.Byte) or (global::System.UInt32). The declarations are hard to read and diff. We want plain literals everywhere, with the recorded flags, alignment, size and offsets left exactly as they are, because they must match the engine's binary layout.

Right now each class's EbxClassMetaAttribute wraps the type flags in a UInt16 cast, the alignment in a Byte cast and the size in a UInt16 cast. In CapsuleClothCollision those are 49, 16 and 112. Each EbxFieldMetaAttribute casts its flags and trailing value to UInt16 and its offset to UInt32, for example 16691 with offsets 128 and 132 for Radius and HalfLength. The casts add nothing because C# converts constant int literals implicitly when the value fits the target parameter type. So I drop them and keep the values, leaving GuidAttribute, HashAttribute and FieldIndexAttribute untouched.

The risk is range. Any constant that doesn't fit its parameter type, or any attribute constructor whose parameters are declared as int or as an overload, could fail to compile or bind differently. I should check the attribute constructor signatures. Every literal seen here is in range, including 16418, 24704 and offsets up to 132. This cleanup spans many generated files, so the generator that emits them probably needs the same change or the casts will come back. A test should check that reflection over a few classes still returns the same flags, alignment, size and field offsets.